When tests run from the command line against an APS power box, the box's signals are never refreshed. The driver only re-reads the box when the main window's status bar asks for it. Command-line runs need the same regular refresh so that power readings stay current during tests.

The configuration method sets up the SUT's APS power provider and returns false if the provider is not initialised or if configuring throws. On success it simply returns true. The box's driver only re-reads the hardware when something calls ApsPowerProvider.UpdateSystemSignals. In the GUI, the status bar does that every second. The command line has no status bar, so nothing ever calls it, and signal values probably stay stale for the whole run.

I'll mimic the GUI by starting a System.Threading.Timer that calls UpdateSystemSignals every 1000 ms, after a 1000 ms initial delay, to match the status bar's rate. I keep the timer in a static field for two reasons. It prevents the timer from being garbage-collected, and a null check means configuring more than once doesn't start a second timer. I only start it when PetsPowerProvider.CurrentProvider is actually an ApsPowerProvider, so other providers aren't touched. The timer runs on a threadpool thread, so UpdateSystemSignals needs to tolerate concurrent access from the test thread; that still needs a look. A test should confirm that signals update during a command-line run and that configuring twice creates only one timer.